When an enemy vehicle's waypoint container has fewer waypoints than its NumberofWaypoints setting, the car never leaves automatic driving cleanly. It runs off the end of its waypoint list and logs errors. A vehicle should drop out of automatic mode at low power once it passes the last waypoint it actually has, just as it does at NumberofWaypoints. That way the number doesn't have to be kept in sync by hand for every route.

Today the waypoint navigation in Wider_C and WaypointJeep advances CurrentWP when the car comes within 30 units of the current waypoint. It only leaves automatic mode when CurrentWP reaches NumberofWaypoints. If NumberofWaypoints is larger than wpoints.Length, the next lookup of wpoints[CurrentWP] runs past the array, and indexing fails first. The enemy test hides this today because it sets NumberofWaypoints to 2 to match its two-waypoint route.

I want the exit condition to also trigger when CurrentWP reaches wpoints.Length, so the shorter of the two limits wins. I could clamp NumberofWaypoints once at startup, but it is a public field, and the container could change later. Checking at the same place the index advances keeps the guard next to the lookup it protects. WaypointJeep has a second problem. In its automatic branch, the steering code runs right after NavigateTowardsWaypoint. If navigation has just switched the car out of automatic mode, that steering still runs for the current frame. I'll return early when isAutomatic has changed, so nothing further in that branch runs for the frame.

For tests, the existing enemy test should stop setting NumberofWaypoints, so its two-waypoint route is probably shorter than the default. It must still finish with no errors logged. A new WaypointJeep test builds a route with a single child waypoint and drives for up to 500 steps until isAutomatic turns off. It pins CurrentWP at 2, which probably reflects the container transform being counted among wpoints. It also pins currentEnginePower at 350, with the error log empty.